The short log string for a delivery restrictions check request runs DeliveryId and OrderId together with no separator. The two values and the next field name read as one blob, which makes logs hard to scan and grep. Each field should be cleanly separated like the rest.

ToShortLogString builds its text by concatenating interpolated fragments. The DeliveryTerminalId, DisableCheckRestrictions and OverrideTerminalDeliveryDurationInMinutes fragments each end with ", ". The DeliveryId and OrderId fragments have no trailing separator. The output therefore reads "DeliveryId : <guid>OrderId : <guid>DeliveryTerminalId: ...", and the comment above the return only points this out. I add ", " to the end of both fragments, which makes them match the others, and I drop the comment because it no longer applies.

I could rewrite the method as a string.Join over pairs, but that is a bigger change than a log helper needs. The " : " spacing on these two fields also differs from the ": " used elsewhere. Changing it might break anyone grepping for the current format, so I leave it as is. Any log parser or test that matches the old run-together text probably needs a look. A test should check that the string contains "DeliveryId : X, OrderId : Y, DeliveryTerminalId".